The height-above-floor value (marginFloor) gets an explicit float cast at every place a product is positioned in 3D. The room-drawing code has the same casts. They clutter the placement code. Placement should read the value directly, with the same resulting heights.

Today, when a 2D box is loaded into 3D, _proDto.marginFloor is cast to float before it goes to CHouse2D.cHouse2D.fnStartLoadBoxIn3D. When an existing room product is placed, _roomProDto.marginFloor is cast to float before being divided by ShareMethods.exceptNum for the y coordinate. DrawRoomScript does the same with oneRP.marginFloor. The casts only make sense if marginFloor is not already a float. Dropping them is probably only correct if the DTO field is, or is being made, a float. I still need to check that declaration, because without the cast a double field would not compile.

I am removing the casts rather than adding a helper, because the expression is already as short as it can be. The edge case is the division. If marginFloor were an integer type and exceptNum also integral, the y value would truncate. The comment expects 1500 / 1000 to give 1.5, so I need to confirm exceptNum is a float. A test should check that a marginFloor of 1500 places the object at y = 1.5, both on the 2D→3D path and on the room-reload path.